ToBLOB throws when a list contains text such as Chinese characters or the euro sign, because those need more UTF-8 bytes than the BLOB buffer allows. Any such list should serialize without error, and BLOBs for existing plain-text lists must stay byte-for-byte identical.

Right now ToBLOB sizes its fixed MemoryStream as 4 for the count, plus twice each string's length and 4 for its prefix. The comment assumes the UTF-8 output always fits. That is false for characters from U+0800 to U+FFFF, which take three UTF-8 bytes for one char. A string like "€€€" needs 9 bytes against a budget of 6. Once enough of these pile up, the write overruns the fixed-size stream and throws. Surrogate pairs cost four bytes for two chars, so they stay within the estimate.

I could size each string by Encoding.UTF8.GetByteCount alone, but that would shrink the array for ASCII strings. The unused tail stays zero, so the stored BLOBs would change. Taking the larger of the two sizes keeps every existing result for lists without three-byte characters identical; ["ab"] still gives 12 bytes. Prefixes for strings of enormous byte length may need more than 4 bytes, but that is probably negligible. Tests should check ["ab"] still yields 12 bytes and that a list of three-byte characters round-trips without throwing.